Two things are off in the WPFRobotX canvas editor. First, after dragging a multi-selection, the selection rectangle stays where it was drawn rather than following the items, so later hit-tests and redraws of the rectangle use stale coordinates. Second, a straight connector that routes to a marker on its right stops only 100 short of the marker's centre X. Its arrowhead then sits too close to, or overlaps, the marker. The line should end 120 short so the head stays clear and readable.

In the multi-select drag handler, each selected item is shifted with InkCanvas.SetLeft and SetTop. Multi_Choose_Point1 and Multi_Choose_Point2, which define the selection bounds, are never updated. After a drag the stored rectangle no longer matches the items it describes. The fix is to add dx and dy to both corners right after the item loop, before the connector reattachment logic. These are probably Point structs, so each one has to be copied to a local, changed, and assigned back. Changing a field through the property would only change a copy, or would fail to compile.

For the arrow offset there are two places, near the 880 and 2430 areas of the file, that handle the straight-to-the-right case with this.Line_End.X -= 100. Cursor1 and Cursor2 both start at Line_End, so the barbs follow whatever end point is chosen. I'm changing both places to 120 so the two code paths stay consistent. I'm also rewriting their worked-example comments to match: Line_End becomes (300,127) with barbs at x 294, and (528,327) with barbs at x 522. I'm not pulling the number into a shared constant, because the surrounding branches use literals and I want the change to stay small. Other branches, such as left-routed or bent lines, may use the same 100 and still need a look, but I'm leaving them as they are.

A test should place a marker at (420,137) and check that Line_End is (300,127) with barbs at (294,124) and (294,130). A second test should drag a two-item selection by a known dx and dy and assert that both selection corners moved by exactly that amount.